The 2.0 → 2.2 database migration's Execute always reports success: it returns true right after starting the upgrade, before the work finishes, and even if the upgrade throws. The caller therefore cannot tell a failed migration from a successful one. Execute should finish only once the upgrade is done and report whether it actually succeeded.

Right now Execute creates a progress context, sets it to indeterminate with -1, fires UpgradeTask with Task.Factory.StartNew without keeping the task, shows the progress and returns true. UpgradeTask catches every exception, logs it and shows a dialog. So nothing reaches the caller. Whatever runs migrations after this one probably proceeds on a false success. The sibling migrations are being changed to return a bool from UpgradeTask and read upgrade.Result. Here I keep UpgradeTask void and set a private upgradeSucceeded field instead. It is reset to false before the task starts and set to true at the end of the try block. Then I keep the task, call Wait after Show, and return the field.

The task must still start before Show so the UI can redraw. Waiting only afterwards keeps that order. Because the catch swallows exceptions, Wait should not throw, and the field stays false on any failure. Wait also makes the field's value visible to this thread once the task finishes. A test should check that a throwing migration step makes Execute return false and that a clean run returns true.